The flow test for handing a task on and taking it back only calls the workflow engine directly, through getWithdrawable, Withdraw and Power.FlowOperable. It never checks what each handler sees on the task's detail page. We want the test to drive detail.aspx as fm_carl and fm_bob. It should check which buttons each user gets (complete, 撤回, 退回), click 撤回 and confirm it through its box, and check where a user with no task left is sent. The page wiring can break even while the engine is correct, and only a page-level test catches that.

The test currently runs the flow with Pass calls. Between them it asks wf.getWithdrawable for "n1", calls wf.Withdraw directly, and checks Power.FlowOperable for FlowOperate.Back per user. It also builds a TransViewState to assert getNearTasks returns nothing for fm_carl. Each of these exercises engine methods, but nothing proves that detail.aspx shows 撤回 or 退回 to the right person, or that the 撤回 link and its confirmation box call through correctly.

I want to replace those direct calls with requests through Site.Run on a detail.aspx URL built from tid, instance.FormID and mode=flow, switching users with As. After fm_bob passes the task to 二, fm_carl's page should contain btnComplete and neither the withdraw nor the backFlow element, because 二 has no return right. fm_bob's page should contain withdraw. I can post back the withdraw link with Site.Form, using the update-panel target "btnArea|withdraw" and __EVENTTARGET "withdraw". That should open the box, whose text includes "撤回到 一". Posting wd$btnOK "确定" through the panel "wd$upPop|wd$btnOK" should then return "已撤回". I concatenate the postback response onto the original page so that the form fields are still available for the second post; this probably matters because the partial response lacks the full form.

After the withdrawal, fm_bob's page should again show btnComplete and backFlow, since 退回 belongs to 一's handler. fm_carl no longer has a task and should be redirected. I assert that the response starts with "<html><head><title>Object moved". This replaces the FlowOperable check that fm_carl cannot return, and it covers a real edge case: a stale URL for a user whose task was withdrawn.

I am dropping the getNearTasks assertion on the "我发起的事务" view. It is unrelated to the page checks and may belong in its own test. The closing Pass calls for fm_bob and fm_carl and the FlowState.Finished assertion stay the same, so the withdrawal must still leave the flow able to finish. The element ids, the update-panel names and the exact prompt texts need checking against the page markup before I rely on them.